The spectrum processing function is cluttered with casts that add nothing. It casts the output document's metadata to the node-store type just to set scaling and display settings, casts primitives to their own base type just to set or clear the execute site, and casts both branches of the primitive selector when one is enough. These casts make the code harder to read and suggest that the declared types are not what they seem. I want them gone, with behaviour unchanged: same metadata, same pixel type and bounds, same primitive selection, and the execute site still set and cleared around each execution.

In the output-initialisation method, the code clones the input metadata into the output document. It then sets Scaling and DisplaySetting through an explicit cast of outputImageDocument.Metadata to ImageMetadataNodeStore. DisplaySetting is set twice: once before the pixel type and bounds are worked out, and again after the sub-blocks may be cleared and re-initialised. In Execute2d and Execute3d, the primitive gets its tiling dimension and its tile or block context directly. Setting ExecuteSite before Execute and clearing it to null afterwards, though, goes through a cast to ImageProcessingPrimitive. GetPrimitive casts both arms of the IsMultiDimensional conditional to ImageProcessingPrimitive.

Nothing is broken, but every one of these casts looks like an upcast or a no-op. The primitive variables are already assigned TilingDimension, TileContext and BlockContext without a cast. So their declared types are probably already ImageProcessingPrimitive subclasses, and ExecuteSite should be reachable directly. For the metadata, the casts only make sense if the Metadata property's declared type lacked Scaling and DisplaySetting setters. I need to confirm that the property type on the output document exposes both setters. If it does, the casts are noise. If it does not, the cast to ImageMetadataNodeStore was doing real work and must stay. Dropping it would stop the build rather than change behaviour, which makes that case easy to catch.

For the conditional in GetPrimitive, C# needs the two arms to share a type. Casting one arm to ImageProcessingPrimitive is enough, as long as Spectrum2d derives from it, which it must for the existing cast to compile. I keep the cast on the 3d arm and drop it from the 2d arm. Either arm would do. I am not adding a type parameter or any new abstraction, because the point is to remove clutter, not to redesign how primitives are obtained.

One thing to watch: if ExecuteSite were hidden with "new" in a derived primitive type, dropping the base cast would bind to a different member. I should check that Spectrum2d and the 3d primitive do not redeclare ExecuteSite. The duplicate DisplaySetting assignment and the ordering of the ExecuteSite set and clear stay exactly as they are. I only simplify the expressions, not the sequence.

There is no behavioural change to test for. The existing tests should still pass unchanged. They should show that the output document carries the primitive's scaling and display setting. They should also show that the pixel type follows the reference pixel type for every mode except SpectrumKind.None, where it keeps the input's type. Finally, the primitive's ExecuteSite should be null after Execute2d and Execute3d return. A clean build is the main check that each cast was redundant.